Each of two log levels has two names today (INFO and INFORMATION, WARN and WARNING), and callers use both spellings. The wanted outcome is one name per level, the long ones. The text written in each log line must not change.

Today LogLevel declares TRACE, INFO, WARN and ERROR. INFORMATION and WARNING are aliases that share the same values, and the summary comment documents them that way. Logger turns a level into text by indexing LEVEL_NAMES, so both spellings print the same "INFO" or "WARN". The cost is that the service code mixes spellings from file to file. Also, when two enum names share one value, which name ToString or the debugger shows is not specified. I am keeping INFORMATION and WARNING and dropping the short names, rather than keeping the short ones. The long names read better at the call sites, and LEVEL_NAMES already carries the short text for the log line.

The order stays TRACE, INFORMATION, WARNING, ERROR, so the values stay 0 to 3. LEVEL_NAMES can then stay as it is, and only its comment about synonyms needs updating. The summary comment loses its alias note. Every Logger.Add call that uses INFO or WARN has to switch to the long name: the broker, tailer, tunnel, TAP and service start/stop calls. Any other use will fail to compile, which makes missed ones easy to find. Anything that parses level names from text or config probably still needs a look. A test should pin that INFORMATION still writes "INFO", WARNING writes "WARN", and TRACE and ERROR are unchanged.